Some of the tick-throttling and fill-time code in the prop behaviours is hard to read. The throttle divisor has a meaningless name and a redundant double cast. The consolidator's "time until full" calculation calls a count of production intervals a count of machines. I want these cleaned up so the code says what it means, with no change to how often things update or to the tooltip text.

In the consolidator's Update, each instance runs only when its instance ID modulo a divisor of 12 matches the current tick modulo 12, which staggers work across frames. The divisor is called tickThing, and the ID goes through (ulong)((long)...). Going from int straight to ulong gives the same sign-extended value as passing through long, so the inner cast adds nothing. I'm renaming the divisor to tickrate and dropping the inner cast. The same pattern with the same awkward names is probably repeated in the other throttled behaviours, so I'll give them the same treatment. Those that already use a different name, like rate, keep it and only lose the extra cast.

In the tooltip code, machinesNeededToFill is the ceiling of amountFree over satisfiedCount, clamped to at least 1. It then scales the 9000-tick blocks added after the current partial one, so it actually counts intervals, and intervalsNeededToFill says that. This is a pure rename and the arithmetic stays as it is. A check should confirm that stagger offsets and the "Time until full" value are unchanged, including for negative instance IDs.